In the fireball-throwing code of MummyScript, the instantiated fireball is held in a local called `temp`. That name says nothing about what the object is. Give it a name that reads as the spawned projectile, so the spawn, collision-ignore and launch lines are easier to follow. Behaviour must stay exactly the same.

Right now the attack branch sets the "kick" animation weight to 0.5 and instantiates `fireBall` at the hand's position and rotation. It stores the result in `temp`, tells physics to ignore collisions between that object's collider and the mummy's own collider, and sets its rigidbody velocity to the forward direction times 20. The name `temp` makes the object sound like scratch data. In fact it is the live projectile that the next two statements configure. Calling it `clone` matches what `Instantiate` returns and makes those statements read naturally.

This is a rename only. The variable is local to this block, so only its three uses inside the method need to change, and no other method or file is affected. I keep the `as GameObject` cast, the `GetComponent(typeof(Collider))` lookup and the velocity math as they are, so that behaviour stays identical. Rewriting them to generic calls is a separate change. No new test is needed. A quick check that the fireball still spawns, skips the thrower and flies forward is enough.